The local-user search method iterates the machine's user accounts with a loop variable named `group`. It is filtered to the "user" schema, so the name misleads anyone reading or changing it. The variable should be named for what it holds. This is part of a wider naming cleanup across the portal's directory code, with no change in behaviour.

The method adds "user" to localMachine.Children.SchemaFilter, uppercases strName, and then walks the children with a DirectoryEntry called `group`. Each entry's FullName is compared against strName using the "start", "is" or "contain" comparator. FullName is used as the display name, or the entry's Name when FullName is empty. UserFlags goes through VAP_Utilities.IsAccountActive to yield "Active" or "Disable", and a pipe-delimited string is appended to appUsers. Every entry here is a user, so `group` reads as a mistake, probably copied from the mixed user/group search nearby.

I'm renaming it to `user` throughout the loop body. I'm not touching the filtering logic, the property access, or the output format. The neighbouring searchLocalUsersAndGroups method really does mix both kinds, so there I'll use a neutral `child` rather than `user`. This is a pure rename, so the compiler catches any reference I miss. Existing behaviour is what a test should hold steady: the same appUsers strings for a given strName and comparator.